The battle HUD, battle stage and quest tests each repeat the same long tap sequence that goes from town into chapter 1's first stage. The sequence runs from the dungeon NPC through the mission reward and companion pick to the wait for Ch01_Q01_Z01. The copies have already drifted: different failure handling, and comments in only one copy. This should be one shared step so the tests stay consistent and are easier to keep up.

In the HUD test setup, after equipping a weapon and leaving the inventory, I tap NPC/Dungeon and dungeonList/01 and confirm the message box. I then wait up to 20 seconds for MissionUIManager's collider to turn off, take stage 1's mission reward, start, pick companion 0000, and enter. Last, I assert that Ch01_Q01_Z01 loads with StageManager.IsPlaye within 60 seconds. BattleStageTests and QuestTests carry near-copies of this. BattleStageTests parameterises the companion row, and it and QuestTests throw instead of asserting. I am moving the sequence into a World helper that takes the companion row and throws "the stage did not start" on timeout. That matches the two throwing copies and keeps the QuestTests comments explaining the collider wait and the QUEST_INFO reward.

For this file, the call site becomes World.Stage("0000"). The behaviour change is small. A load timeout now throws an exception instead of failing Assert.True, so the test still fails, only with a different message. Inside World, Collider needs full qualification as UnityEngine.Collider unless that file already imports it. That is probably worth checking. The waits for BattleUICamera and the one-second settle after the stage loads stay in the HUD test unchanged. The existing tests passing as before is the real check.